The UI test suite has no end-to-end check for creating a product or service record ("ficha") from the admin console. A flow of opening the records screen, filling in code, name, description and short name, choosing a line and sub-line, attaching two photos and saving is therefore unverified. A test for this case (J35) is wanted. It should confirm that the saved record holds the expected values and both stored photos, that the app returns to the list, that a search finds the new record, and that reopening it shows both photos.

The test class already has helpers for driving the app. AbrirConsola and TocarOpcion open the admin console and pick an entry. Buttons are found by label and fired with SendClicked, a.Esperar waits for the app to settle, and Prueba.Ejecutar runs a scenario with the admin credentials. What is missing is a scenario for adding a new ficha. It fits the existing style: a Fact that delegates to a static async method taking Arranque.

The form has four Entry fields in order (code, name, description, short name) and two Pickers for line and sub-line. No helper selects a Picker value yet, so I need a small Elegir. It takes the nth Picker in the page's descendants and sets SelectedItem to the item in ItemsSource whose ToString matches the text. Setting SelectedItem, rather than SelectedIndex, keeps the test readable and does not depend on the order of the options. For photos, Prueba.Foto probably queues a fake camera or gallery image. I press "Agregar" twice, waiting each time, so that two photos get attached. Then "Agregar nueva ficha" on the form saves.

On the data side, I find the row in Fichas by Codigo "P100" with Single, so a duplicate insert would fail. I check the name, EmpresaId, LineaId and SubLineaId against 1, and IsActivo as true. Those ids assume the seeded "Medicamentos" and "Analgésicos" both have id 1 and the admin belongs to company 1, which still needs a look against the seed data. Fotos must have exactly two entries, and each name must exist as a key in Prueba.Datos.Archivos, so that a photo reference cannot point to a file that was never uploaded.

After saving, the current page should be the same FichasPage instance, with Assert.Same catching a stray navigation. Typing "pañales" in lowercase into the single search Entry tests case-insensitive search. The result must be exactly one FichaView whose label reads "P100 - Pañales talla M x 30". Tapping it reopens the form, and I count entries in FichaFormViewModel.FotosDeLaFicha with a non-empty NameFotoActual. I count rather than compare the list length because the form probably shows empty photo slots too.